The level-loading test digs into the level's private face fields with reflection written inline, and a new level-creator test needs the same blocks-per-face view to check the levels it writes. Give every test one shared, ordered way to get at the faces that LoadLightweight reads: FF, then XF, then YF. Also move the temp-folder helper that the player-data tests define privately into that shared place. The tests then check whole faces by index instead of repeating reflection.

Today LevelTests reads the private fields "ff", "xf" and "yf" through BindingFlags inside the test body. It casts xf and yf to a non-generic IList and uses a small Blocks helper to pull blocks out of a face object. So it only asserts on counts (xf has one face, yf has two) and on one block of yf[1]. The new LevelCreatorTests wants to count ship1 across every face of a generated level and would have to repeat all of this. PlayerDataTests has its own NewFolder for the same temp-directory job. I'll put a shared Helpers class in the test project. Its Faces(level) returns the blocks of each face as a List<List<Level.Block>> in FF, XF, YF order, and NewFolder sits beside it. Reflection stays, because the fields are non-public and I don't want to widen Level's API just for tests.

LevelTests then drops its System.Reflection using and the Blocks helper. It checks faces[0]: the names, rot 2 on index 7 and rot 0 on index 0. It checks that there are four faces in total (one XF and two YF), that faces[1][0] is empty, that faces[2][0] is rocks1, and that faces[3][8] is rocks1, which is the old yf[1][8] check. The flattened order is what those indices depend on, so the test must fix it. Faces casts xf and yf to List<Level.Face>, which assumes those fields really have that type. That is worth confirming in Level. PlayerDataTests switches to Helpers.NewFolder.